The debug scenes' components can only be exercised when a test builds each one by hand on a throwaway object. Someone running the program cannot place them in the started scene the way the editor's "add component" does, so behaviour like the force push, the test label, particle playback, the SFX tester or the reporter GUI cannot be driven with the typed commands. The program should let these components be added to the running scene and work there. Each one should find the components it expects on its own object, and the SFX tester should have its clips.

This file declares, through Scene.Needs and Scene.Holds, which components each scene object is given and how many entries each list holds. Today the debug components appear nowhere in it. If the host creates one of them on a bare new object, nothing is there for it to take from that object. AddForceTest would find no Rigidbody. TestGuiLabel would find no UILabel. ParticlePlayback would find no ParticleSystem. SFXTester would have no AudioSource and an empty listClip. ReporterGUI would find no Reporter. I could make the host's add attach these dependencies itself, but that scatters per-type knowledge into the host. It is better to state them here, next to every other object's needs, so that adding a component by type gets the same filling a scene-built object gets. I am holding SFXTester.listClip at 2. I should check that against how many clips the tester actually indexes.

A few other declarations belong to the same job. UnlockCarPrompt needs a UIPlayTween, because the scene setup is going to point the prompt's playTween at its own tween so the prompt fades itself in. LoadingTip needs a TweenAlpha, because the loading screen's play tween will include its children and the tip is going to sit under it. It probably has to carry a tween for that fade to reach it. PromptDifficulty.carIcons holds 9. I should check that 9 matches the number of cars that prompt shows.

The tests should pin down that each component works after a typed add in the started program. After add AddForceTest and a wait, the body should have moved forward. After key D, the TestTurn object should sit at lane x 3, and after two presses of A it should sit at −3. SFXTester and ParticlePlayback should come up with their sources filled rather than throwing on a null reference. ReporterGUI should find its Reporter. The unlock prompt and the loading tip should fade in through their play tweens.